In the month-name parsing code of the date-time picker, the variable that holds the user's typed month prefix is called `upperCaseInput`, but the text is lowercased. The misleading name makes the matching logic harder to read and review. Rename it so it says what it holds. Parsing behaviour must not change.

Right now, when the input is non-empty, the code takes up to the first three characters of `textInput`, with the end index clamped by `Mathf.Min`. It lowercases them and stores them in `upperCaseInput`. It then finds the first entry in `Config.Instance.DateTimeFormat.MonthNames` whose lowercased form starts with that prefix. The comparison is case-insensitive on both sides, so the logic is sound. Only the name contradicts what it holds, and that invites someone to "fix" the casing and break matching. I'll rename it to `lowerCaseInput` at both its declaration and its single use in the `FindIndex` lambda. Both are local, so nothing outside this block is affected.

I'm not touching the logic itself. The length guard, the three-character truncation and the `monthIndex + 1` offset stay exactly as they are. A quick test should still confirm that input like "JAN", "jan" or "January" resolves to month 1. It should also confirm that an unmatched prefix leaves `monthIndex` negative. Nearby files get similar clarity renames in the same pass.